Components subscribe to global game events and never unsubscribe, so a disabled or destroyed object keeps reacting. The server info text keeps refreshing after its display is turned off, and a repeated connected event can start a second refresh loop. Spawning again while the avatar is live must not duplicate the player. Tests should lock this in.

Today InfoDisplay subscribes an anonymous lambda to GameEvents.onPlayerConnected in OnEnable, and OnDisable only stops the coroutine. The lambda can never be removed, so each enable adds another handler, and a disabled display still starts LazyUpdate when the event fires. The same anonymous-lambda pattern sits in CamDynamicController, RequestWalletPanel and Collectable. In each I move the lambda into a named method so that OnDisable or OnDestroy can unsubscribe it. In InfoDisplay I also stop any running loop before starting a new one, because the connected event fires more than once in a session.

In the avatar test I disable the InfoDisplay, fire the connected event, clear the ServerInfo text, step 31 frames, and check the text stays empty. That proves the handler is gone. For respawn, I add a second NetworkRunnerSpawner while the avatar is still live and assert there is still a single Player. Then I destroy the spawn point and add a third spawner to check that "No spawn point found" is logged. The spawner's guard against a live avatar probably needs a look too.